The container control throws a NullReferenceException when its labware component property is cleared or starts out null. This crashes the editor whenever nothing is assigned. The control should accept a null component, treat it as "not a new config", and keep working normally.

Today the dependency property changed callback casts args.NewValue to LabwareBase and dereferences it right away. It reads CurrentStatus to set _isNewConfig, and it subscribes LabwareComponent_Changed to PropertyChanged. When the property is set to null, the first dereference throws, and the second would throw too if it were reached. The DrawingBaseObject pattern check already copes with null, because "is" fails on null. The rule-checking block between them needs a look too. I fix this with null-conditional access on CurrentStatus. That gives false for _isNewConfig, so Window_Closed will not skip its revert because of a missing component. I also guard the PropertyChanged subscription. I prefer this to returning early on null, because an early return would leave _isNewConfig holding its old value from the previous component.

I still need to check the code that unhooks the old value's handlers, which probably reads args.OldValue the same way. I also need to check Window_Closed and the Save logic, which may touch the component without a null check. A test should set the property to null, both from an assigned component and from the start, and should assert three things: no exception, _isNewConfig is false, and the previous component's handlers no longer fire.